The reservation screen still names the cached reservation status entries by their old model type. The cache now hands back the renamed status model, so this file no longer builds. It should compile against the renamed cache types and keep its current painting and totalling behaviour.

In two places this file walks GarletorCache.ReservationStatuses with a foreach loop and compares each entry's ReservationStatusID against a reservation's status id. The loop variable is declared as SdlReservationStatusModel. The cache collections are being retyped to the Garletor- and Bramevia-prefixed models, the same way payment types, expense types, product types and rate names are being retyped elsewhere. Once ReservationStatuses yields GarletorReservationStatusModel, the explicit type in each foreach becomes a mismatch, probably a compile error rather than a runtime cast.

The smallest fix is to change both loop variable types. I could use var, but explicit types match the style of the surrounding code and of the other files. The null checks on ReservationStatuses and the id comparison stay untouched. A status id that is not in the cache is still skipped, neither painted nor totalled. I still need to check that ReservationStatusID and any other members used here exist with the same names on the renamed model. A build is the main check. A quick run that shows reservations painted by status, with totals unchanged, confirms nothing else moved.